Reading particle data into the Particle struct fails or produces wrong values for the three vector fields: initVelocity, gravityForce and plane. Those Vector3 fields should marshal inline as plain three-float values so the rest of the record lays out and reads correctly.

The Particle struct marks initVelocity, gravityForce and plane with MarshalAs(UnmanagedType.LPArray, SizeConst=3). LPArray means a pointer to a C-style array, which only fits array-typed fields (and mainly parameters). These fields are Vector3 values, not arrays, so the marshaler probably rejects the layout or treats each field as a pointer rather than three inline floats. That breaks every later field too, including randomPosition, randomAngle and randomVelocity, because their offsets move. The fix is to mark each of the three as UnmanagedType.Struct, so the Vector3 embeds in place as a value type. I could use ByValArray, but it also needs an array-typed field, and changing the field types would touch every place that uses them.

The doc comment says the vectors are remapped to a new axis order after reading. That step still needs a look, but it should not change. A test should read a known particle record and check that all three vectors and the float fields after them come out with the expected values, and that Marshal.SizeOf matches the record size.